Paint swatches in the scene catalogue are generated in code as solid-colour resources, even though matching solid PNG swatches already sit in Resources/_brushes. Paints should show the actual brush textures shipped with the project, so code and assets cannot drift apart.

Right now Catalogue() builds three paints, red, blue and black. For each one it calls EngineHost.RegisterResource with "_brushes/paint_" plus the name and a Swatch made from a hard-coded Color array, then creates the Materialy item with "paint_" plus the name. That registration probably shadows or duplicates the real PNGs in Resources/_brushes, so what a paint looks like depends on the Color values in code instead of the art. I want to stop registering anything and let the "paint_red", "paint_blue" and "paint_black" lookups resolve to the files. The colour array then has no use and goes away. The item IDs 101–103 and the "brush_#Color_0N" names stay as they are.

The risk is that the lookup finds no file. I still need to check that the three PNGs exist under exactly those names and that the loader resolves "_brushes/paint_*" without a registered fallback. Swatch may have no other callers afterwards, so I should look at that too. A test should load each paint item from Catalogue() and confirm its texture comes from the asset and is not null.